Every caller of the kingdom query methods has to pass the visibleOnly flag, even when it only wants the usual case of all entities, which is false. This makes routine queries noisy. A caller should be able to leave the flag out and get all entities.

Today the Get overloads on the kingdom class take visibleOnly as a required bool. This includes the predicate-only Get<TType> and the projection Get<TType, TResult>. The IKingdom interface declares them the same way, and GetBoreholeIds and the author-based overloads have the same problem. Any caller that wants every entity must write false explicitly. I'm giving the parameter a default of false on both the interface and the implementation. Adding separate overloads would crowd an interface that already has many Get variants, and those variants could become ambiguous with each other.

C# takes the default value from the static type at the call site. So the interface and the class should both declare = false, or calls made through either type could behave differently. I also need to check that the new defaults don't make any existing call ambiguous. The sorted overload with an ascending parameter is the one to watch. The LogDataAccess and SchemaMetadata usings appear to be unused here, so I'm dropping them. A test should pin down that calling Get with the flag left out returns the same results as passing false.